The framework's Engine and SolutionRecorder are becoming static classes, and message ids are moving to a single set with descriptive names instead of the old MessageId constants and int-cast enum values. The exit-level info UI item still imports Engine as a namespace and listens for the old zoom message, so it no longer builds. It should keep scaling with camera zoom and rotating as before.

Right now the item imports Jalvifen.Framework.Engine as a namespace. It subscribes to MessageId.ZOOM_LEVEL_UPDATE in its init method and unsubscribes in OnDestroy. It also reads Settings.UI without qualification, both for the zoom curve in OnCameraZoomValueChanged and for ExitInfoItemRotationSpeed in Update. Once Engine is a static class, I switch the import to using static and move the subscription to the renamed camera-zoom id in MessageType, the same one the attribute info UI item uses.

I fully qualify Settings as Engine.Settings rather than relying on the static import. This file sits inside Jalvifen.UI, and there is a Jalvifen.Settings namespace, so a bare Settings would probably bind to that namespace before the static member. Other files already write Engine.Settings or the full path, so this matches them.

The addObserver and removeObserver calls must use the same id. If they differ, a destroyed item stays registered on the MessageKit<float> channel. Whatever posts the zoom message, probably the camera, also has to move to the new id, and I still need to check that. If it doesn't, the item silently stops scaling, and nothing fails to compile.

A test should post a float on the zoom id and check that localScale equals Vector3.one times the curve value. It should also check that after destroy, a post no longer reaches the item.